Several public names in the camera and game-state code are misspelled or unclear, such as the camera's "Rest" scrolling reset and the game manager's previous-state property. This makes call sites confusing to read and search. They should read correctly throughout, with behaviour unchanged.

In CannonIntroSS, entering the state resets the robot, stops its transition and then calls Managers.Cam.RestCameraScrolling(). Later it checks Managers.Game.PrevousState to see whether we arrived from LevelEditorState. Both names are typos. The camera method is really a reset: it clears scrollVerticle and scrollHorizontal. I want ResetCameraScrolling and PrevState, which matches what GameManager already reads from stateController.PrevState. I'm renaming the declarations rather than adding correctly spelled aliases, so the typos don't stay around as a second entry point.

Because these are plain C# members, the compiler catches every caller. IntroSS, TestIntroSS, MainMenuControllerState and _GameSaveLoad all need updating too. I still need to check for string-based calls like SendMessage or Invoke that use the old names, since those would fail silently. A test only needs to confirm that the level-editor return path still restores the sub level and that camera scrolling is off after each intro state starts.